When a gage-type response lists more than one line, channel settings can end up on the wrong channel. A line for channel A that comes after a channel B line is stored under channel B. The polynomial flag on a "PA:" line is set on whichever channel the previous line used, not the channel that line names. Each line's gage type, enabled state and polynomial flag should go to the channel that line names.

The parser keeps a channel index `j` and reuses it across lines. In both the "ZR:" path and the "PA:" path, the B branch assigns `j` before it sets `isChanEnabled[j]` and `gageType[j]` (probably to 1). The A branch never assigns it, so it writes to whatever index is left over. After a B line, an A line therefore overwrites channel B's gage type and enabled state, and channel A is left untouched. The "PA:" path has a second problem: it sets `isPolynomial[j] = true` before it has read the gage text. So the flag always lands on the previous line's channel. That is wrong for any response where a polynomial line follows a line for the other channel.

I'll set `j = 0` explicitly in both A branches, matching how the B branch sets its own index. That is simpler than resetting `j` at the top of each loop pass. I'll also move the `isPolynomial[j]` assignment to after the A/B decision, so it uses the channel just parsed. The comment saying a line never fills both coefficient sets still holds. A test should feed a B line followed by an A line and check that each channel's gage type is stored separately. It should also check that a "PA:" line for B after an A line sets `isPolynomial` for B only.